The main menu's intro music should fade in from quiet up to the player's music volume rather than starting at full level, and moving the Music slider in Options should change the playing music's volume right away. Our scripted game runs cannot check this today.

The scripted player's "show" command prints each game object that has details from its components, such as a slider's value. It says nothing about audio, so a test cannot tell whether the intro is playing or how loud it is. I am adding a "(playing clip at volume)" part for every AudioSource on the object that is playing. I use GetComponents rather than GetComponent because an object may carry more than one source. I format the volume to two decimals with the invariant culture, as the slider value is formatted, so the test can match the text exactly on any machine.

The test needs to pin down three things. Part way into the fade, the volume is still low. I check that with a loose regex, because frame timing can move the exact value. After the fade, the volume settles at 0.35. After the Music slider moves to 0.2 in Options, the volume becomes 0.14. That figure is probably the slider value scaled by some other factor, and I still need to confirm how the sound code combines the two.